The document lookup screen shows its warning and information messages using different icon names from those the rest of the app's dialogs probably use. The messages cover a missing document number, a single requirement found, no documents found, and a barcode without the "SW|" prefix. The icon choices on this screen should match the project's dialog conventions, so that anyone reading or searching the code sees one naming and the dialog shows the intended icon. The text, buttons and follow-up behaviour of each message must stay exactly as they are.

Every message on this screen goes through DraneRex.Dialogs.MessageBox.Show with MessageBoxButtons.OK. Three of the calls pass MessageBoxIcon.Warning: the empty document number, "Документы не найдены", and the barcode check where bc.Substring(0, 3).ToUpper() is not "SW|". The single-match case, "Найдено требование на отбор № {0}", passes MessageBoxIcon.Information and a callback that calls OnSelectDoc with the found id and type. The dialog code probably keys its icon choice on Exclamation and Asterisk. Using those names here keeps this screen aligned with what the dialog handles and with how other call sites are written.

If MessageBoxIcon is the standard enum, Warning and Exclamation share one value, and so do Information and Asterisk. In that case a switch inside the dialog cannot list both names of a pair, and the rendered icon would not change at all. I still need to check whether the project defines its own MessageBoxIcon, because then the old names might map differently or not be mapped. Either way I am swapping names only. I am not touching the text, the titles "Предупреждение" and "Внимание!", the return (true) after a bad barcode, or the call to OnSelectDoc(string.Empty, string.Empty) after "not found".

The same change touches other dialog code, such as the new AddDocDlg constructor that takes the handler. Those files do not force anything here, but I should search the project for other Warning and Information uses and make them consistent. A test or manual check should confirm that each of the four messages shows the same icon as before and that the single-match callback still selects the document.